The PayPal webhook handler marks an order as paid whenever the sale state is "completed", without checking what was actually paid. A sale whose amount or currency differs from the order total still gets the order marked paid. The webhook should refuse to mark such an order paid and leave a visible record for the store admin.

Right now the webhook finds the order, checks that sale.State is "completed" and that _orderProcessingService.CanMarkOrderAsPaid(order) allows it, then writes CaptureTransactionId and CaptureTransactionResult. Nothing compares sale.Amount to the order. I plan to compute the expected value with _paypalService.GetOrderAmountAsync(order, order.OrderTotal), since that is probably the same conversion used to build the PayPal request, and it returns the converted amount and currency code. I then parse sale.Amount.Total with the invariant culture and round it with PaypalHelper.RoundAmount for that currency before comparing. A plain decimal compare would fail on zero-decimal currencies. The currency comparison ignores case.

On a mismatch I log an error, add a hidden OrderNote on the order, and return Ok(). Returning Ok stops PayPal from retrying a notification that will never match. If the total is missing or won't parse, TryParse leaves the amount at zero and the check fails, which is the outcome I want. Tests should cover three cases: a matching amount still marks the order paid, and a wrong amount or a wrong currency leaves the order unpaid and adds the note.